The test helper that drives dialogs during batch/import tests answers every message box automatically. It says Yes to the TDS-as-NaCl question and OK to anything else. An unexpected warning or error box therefore gets dismissed silently and the test still passes. Only the messages the test expects should be answered. Any other message box should make the test fail, so that regressions that surface as new dialogs get caught.

Right now WithDialogs hands any form without a message to onForm. Every message box is recorded in seen and given Answer(text). Answer returns Yes for the PMSG059 text and OK for everything else. The callback always returns true, so While never reports anything and Assert.Empty always holds. A stray error box is just clicked away and the test goes green. The fallback to OK in Answer is the cause: it treats an unknown message the same as a known one.

I'll drop Answer and do the matching inside the callback. The PMSG059 text, compared exactly, gets Yes. Any text starting with the MANAGEMENT.MANAGE04 message gets OK. The batch-completed text is probably built with extra detail after that prefix, so StartsWith fits it better than equality. Anything else returns false and is not added to seen. I'm relying on While to collect that form, probably, so Assert.Empty fails. That needs a check in While's contract. Forms with no message keep going to onForm via BeginInvoke and return true. The doc comment should name the two accepted answers. The existing tests act as the check: they should still pass with only these two messages appearing.